On the page's web-message handler, every answer opens the photo page, even control answers like "INESISTENTE" (which logs the user out) and other named commands. Only a quote's code should open the photo page; the named answers should do only their own thing.

Right now manageChoice sets App.MasterDetail.Detail to a new NavigationPage wrapping getphoto(testo) before it even reaches the switch. Every named case therefore runs after the photo page has already been built and shown. For the logout case, the handler saves properties and replaces Application.Current.MainPage with MainPageNonLogged. So a photo page is opened, and probably fires its open event, for a user who is being sent to the logged-out start page. The other named cases likewise leave the photo page behind instead of the page the user was on. I'm moving that assignment into a default branch of the switch, so only values that match no case (a quote's code) open getphoto. The summary comment should say this.

The sibling handler has the same up-front assignment and needs the same fix, including its comment. Tests should pin down three things. After "INESISTENTE", no "[event] open_getphoto" appears in the output written after the callback, and the user ends up logged out, both from the quotes page and after "Cancella iscrizione". "GETIMAGE" on the quotes page leaves the very same quotes detail in place. A plain code such as "OK" still shows getphoto.